After I mark a bill as paid on the bills-payable screen and then start registering a new bill, I can't save it with the mouse. A button that appears after the payment stays on screen on top of the save button, so clicking where save is lands on the wrong control. Registering a bill should work the same whether or not a payment was just made. The tests also need to catch this kind of overlap, since they currently press buttons programmatically and would pass even when a user couldn't click them.

The finance test for bills payable runs in this order: it seeds an open "Aluguel" bill and a paid "Água" bill, checks the month totals, registers a new "Energia Elétrica" bill, and only then pays "Aluguel" and tries to pay "Água". Because registering comes first, the test never covers registering after a payment. That is exactly the path where the form goes wrong. In fcontasPg, Button2 is shown after a payment and sits over salvar. The routine that disables ToolStripButton2, ToolStripButton3 and Button2 only sets them to disabled. Button2 stays visible, so it still covers salvar and swallows a real click.

The test didn't catch this for a second reason. The Click helper calls Focus and PerformClick. PerformClick fires the button's handler no matter what is drawn over it, so an overlapped save button still "works" in the test. I want Click to behave like a mouse. Before it presses anything, it will assert that the button is the visible child its parent reports at the button's centre, using GetChildAtPoint with GetChildAtPointSkip.Invisible so hidden controls don't count. This only compares siblings under the same parent, which fits the case here because both buttons are probably on the same container. Overlap from a control in some other container would not be caught. I also need to check that the register section really saves through Click rather than calling PerformClick directly, or the new check does nothing.

For the fix, disabling Button2 is not enough, because a disabled button still hides what is under it. Moving salvar or changing the z-order would change the layout for no reason. The simpler fix is to hide Button2 in the same place it is disabled, with a short comment explaining why. The payment path probably makes it visible again when needed; I should confirm that nothing else relies on Button2 staying visible after a new bill is started.

The test then needs to be reordered so it pays first and registers afterwards, and renamed to match, BillsPayableTotalsPayRegisterAndFilters. The expected totals change with the order. After paying "Aluguel", the totals for all, open and paid become R$ 140,00, R$ 0,00 and R$ 140,00. The refusal message for "Água" still applies. After registering the R$ 150,50 bill, the totals should be R$ 290,50, R$ 150,50 and R$ 140,00. The stored row checks for the new bill stay the same.

There is one more small thing in the filter assertion. The open-only list is compared after OrderByDescending on whether a description's length differs from 16. That is just an indirect way of pinning "Impostos" ahead of "Energia Elétrica". Sorting alphabetically and expecting "Energia Elétrica" then "Impostos" says the same thing more plainly and doesn't depend on string lengths. The this-month filter still expects only "Energia Elétrica".

So the test should pin down four things: that paying updates situacao and valorfaturado and the three totals; that a paid bill is refused with its message; that after a payment the save button is actually reachable, via the hit-test in Click; and that a bill registered after a payment is stored and counted in the totals. The hit-test in Click also applies to every other test that uses the helper. That is the point of it, but other screens may have overlaps of their own that it will now report, and I'll deal with those separately.